Several scene layouts build the camera's screen-edge triggers (the floor recycler, the enemy-to-pool trigger, the collider activator, the destroyer) by repeating one long chain inline, with the same collider size and depth each time. Any tweak to how these triggers are made has to be copied by hand into every layout. Each trigger should be declared in one short line, built the same way everywhere.

Today each layout calls Host.Sweeps on an Obj parented to the camera at some x, with y 0 and z 10. It adds a BoxCollider2D set as a trigger, sized 1 by 20, then adds the behaviour script. Only the name, the x offset, the optional tag and the script type differ between triggers. In this file those are FloorRecycler at -26 with EnemyToParentArmageddon, EnemyToParent at -12, and Activator at 12 with the ActivatePolygonColliders tag. The same chain shows up in the other layouts for Destroyer at -14 and a second ActivatePolygonColliders trigger.

I'll add a generic static helper to the shared layout class that the layouts already draw from. It takes the script type as T, constrained to MonoBehaviour, plus name, camera, x and a tag that defaults to null. That file then needs using UnityEngine and using static Player.Build. A generic parameter fits better than passing a factory, because the script is only ever added with no setup. The untagged triggers rely on the null default, so I must pass the tag wherever one was set before. A quick check should confirm that each trigger still sits under the camera at the same x and z, keeps its 1×20 trigger box and tag, and is still registered with Host.Sweeps so its contacts arrive.